Moving Day handles a full-grown wild pine, but the rest of a settlement's vegetation does not move properly yet. Stumps, growing saplings, planted pines and plants the crosshair never highlights, such as juniper, should all be movable. The preview should show what is actually there: a stump shows the stump mesh and a sapling shows the sapling. The item should keep its growth and exhaustion after the move. A moved tree should belong to the world cell it lands in, and the renderer and navmesh should update at both ends. A refused move must change nothing.

The existing scenario proves one thing. A wild Pine Tree, kept as a biome row, can be picked up, placed, reported as "Moved Pine Tree." and found at its new position. The host world also holds a stump as a biome row, and a planted pine and a sapling as inventory rows. None of these is exercised. The mod's picking, preview and write paths were probably built around the highlighted full-grown tree, so it is unclear what happens when the thing under the crosshair is a spent pine row, a growing inventory item or an unhighlighted plant.

The host needs to model more of the game before a test can tell these cases apart. The pine and the stump now share a render config whose fallback draw batch carries a lod mesh named "pine_lod0" and a stump mesh named "pine_stump". A preview that takes its model from the batch can then be checked by the name of its first child. A juniper with no crosshair highlight joins the world. VegetationSystemPro gets a four-by-four grid of 32 m cells, all marked cached, centred from -48 to 48 on each axis. A test can then see exactly which render cells were invalidated.

The first test moves all four kinds in order: the stump from (-3,-7) to (-6,-9), the sapling to (3,-10), the planted pine to (8,-3) and the juniper to (-12,-8). It checks that the HUD reports exactly "Moved Pine Stump.", "Moved Pine Sapling.", "Moved Planted Pine." and "Moved Juniper." in that order. Each item must sit at its target. The stump must still report IsExhausted on its biome instance, and the sapling's ResourceItem must still report IsExhausted too. The item keeps its state rather than being rebuilt fresh. The pathfinding TerrainBuilder's dirtyRegions must cover both the stump's old spot and its new one, since both footprints change what is walkable.

The second test covers bookkeeping and restraint. If Astrid is working the pine when I click, the HUD must say "Couldn't move Pine Tree: a villager is working on it." The refused move must leave dirtyRegions empty and every vegetation cell still cached. Only a move that is actually written may redraw or mark the navmesh. Checking this before any write is cheaper and cleaner than writing and rolling back.

On a fresh build, the pine moves from (-5,-5) to (2,-8) and the planted pine from (5,-5) to (-3,-3). The pine's row must leave its old buffer, so the old instances come up empty. The row must live in the cell that OpenCell(2,-8) returns, with its stored x equal to 2. Updating only the GameObject transform is not enough, because the data would stay filed under the old cell and reappear there on reload. The planted pine must also be refiled under OpenCell(-3,-3) and keep the very same item object, so growth progress is carried rather than recreated. Its buffer position must match the target.

The last assertion pins the renderer. Both moves touch only the cells centred at (-16,0,-16) and (16,0,-16), so exactly those two must be uncached and the other fourteen left alone. Clearing the whole cache would redraw too much, and clearing only the destination would leave a ghost drawn at the origin. The test file needs SSSGame.Pathfinding for PathfindingManager and AwesomeTechnologies.VegetationSystem for VegetationSystemPro. I will add a small helper that finds the single live natural item by name across both the biome and inventory handlers, and one that reads the preview's model name.